The picture view has no test showing how it behaves when given an image file and when given a single PDF page, the kind the PDF splitter writes when it does not rasterize. It should show a real image at its true size and show no image at all for the PDF page, rather than something stale or broken. The image loading should also be made plainer. This matters because users step through mixed media, and a failure here only shows up on screen.

Today CVPictureBox, when given a FileSpec that is non-empty and exists, reads the whole file into a byte array, wraps it in a MemoryStream and builds a Bitmap from that. If the image is still null afterwards, it takes a fallback path. I want to build the Bitmap straight from m_strFileSpec instead. That is simpler and avoids the extra copy of the bytes. The cost is that GDI+ keeps the file open for as long as the bitmap lives. So I still need to check whether the previous image is disposed when FileSpec changes, because a held file would block later deletes or moves of the case media. A PDF page is not a bitmap, and the constructor throws for it. The test expects Image to be null after a PDF is set, so I need to confirm that the surrounding code catches that failure and clears the image, probably before the null check.

For the test, I build a temporary folder holding a 64 by 48 PNG and a one-page PDF written with iTextSharp, like an unrasterized splitter page. I host the view in a form and set FileSpec to the PNG. Then I assert that the inner PictureBox is visible and its image is 64 wide. Next I set FileSpec to the PDF and assert that the image is null. That pins down both that a real image loads and that no old image lingers. Deleting the folder at the end probably also exposes any file the view still holds open.